In the book collision sound code, the impact-based volume is stored in a variable called `time01`, which suggests a normalized time value rather than a loudness. Rename it to say what it actually is, so readers don't misunderstand how the sound's volume is computed. Behaviour should stay exactly the same.

When a book hits something faster than 0.5, the code maps speed from the 0.5–10 range onto 0–0.5 with HotFuncs.LerpScale. It then multiplies that by a distance factor that shrinks from 1 to 0.1 as the camera goes from 2 to 7 units away, and passes the product to SoundManager.PlayOneShot as the volume, with a random pitch between 0.8 and 1.2. The comment above already says volume follows impact strength. The local that holds the speed-based value, though, is named `time01`, which reads like a 0–1 time parameter. That name is probably left over from copied code, and it hides the intent.

I'll rename it to `volume` and update its one use in the PlayOneShot call. The variable is local to this block, so nothing else in the project can refer to it, and no other code has to change. The arithmetic, thresholds and pitch range stay the same. The only check needed is that it compiles and still plays the same way.